In the camera-follow script, the two fields that remember which building was last made transparent are named LastHitTF1 and LastHitTF2. Nothing in those names says that one tracks the building between the camera and the player and the other tracks the building hiding the protege. Anyone reading the cross-checks that stop one target from restoring a building the other still needs can't tell which is which without tracing both methods. The fields should get names that state whose hit they record. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The script keeps two cached transforms. The first is set in the player's transparency routine when a building-tagged hit is found. The second is set in ProtegeTransparentBuilding. Each routine turns the newly hit building to Material2. It restores its own previous building to Material1 only if that building is not the one the other routine is currently holding. When nothing is hit, the routine clears its own field. The logic is fine. The trouble is the names "1" and "2": they force the reader to work out ownership from which method writes them, and the summary comment on ProtegeTransparentBuilding mentions LastHitTF2 as if that name explained itself.

I'll rename them LastPlayerHitTF and LastProtegeHitTF. These match the existing method name ProtegeTransparentBuilding and the surrounding "TF" suffix convention, so the cross-guard reads plainly: the player's restore skips the building the protege is still hiding. I considered adding comments next to the old fields and leaving the names alone. I'm not doing that, because every comparison site would still read opaquely, and a comment on the declaration doesn't help where the fields are used. The fields are private, so the rename stays inside this class. Any prefab or serialized data can't depend on these names, and no other script can reference them. Even so, I should search the project for stray textual references.

Edge cases to keep intact:
- The early return when the hit equals the cached building of the same owner, which avoids touching materials every frame.
- The null checks before restoring.
- The rule that the protege routine only runs in levels with a protege. Otherwise LastProtegeHitTF stays null and never blocks the player's restore.

The doc comment gets updated to the new name so it doesn't point at a field that no longer exists. HitTF stays as it is; it is shared scratch state, not owned by either side.

A test should pin down the following:
- When the player and the protege are both behind the same building, and then the player moves clear, the building stays on Material2 until the protege also moves clear. After that it returns to Material1.
- Repeated frames on the same building don't reassign materials.
- In a level without a protege, the player's building restores normally.

Since this is a pure rename, those outcomes should be identical before and after.